The comments about removable ingredients contradict each other and misstate what being checked means: the summary says kept ingredients are not listed, and another says the two places use opposite senses. The comments should state one consistent meaning so nobody "fixes" correct filtering.

In `OpcionesVentaResultantes`, the summary says the result holds picked extras plus removable ingredients that were unchecked. It then adds "i.e. kept ingredients are not listed", which contradicts itself, because an unchecked removable ingredient is a kept one. Further down, the text builder filters `OpcionesVentaQuitar` on `Seleccionado` being true. Its comment calls that the opposite sense from `OpcionesVentaResultantes`, which suggests an inconsistency that is not really there. Both filters follow one rule: a checked removable ingredient means "take it out". The kept ones are the components of the line, which I believe `VentaCuentaRestaurant` consumes; that call site is worth a quick look to confirm. The removed ones are what the summary text probably labels "Sin".

I am rewording only the comments and leaving the filtering alone. The behaviour is right, and flipping either `Where` to "match" the old wording would break the sale components or the printed text. No other code needs to change. A test could pin this down with one extra, one kept removable and one checked removable. It should check that `OpcionesVentaResultantes` returns the extra and the kept ingredient, and that the text lists only the checked one.